When the editor's storage is an aggregate of several storages that includes Xaml or XamlUserTables, deleting a tree item with no Tag still goes ahead and tries to remove it from the aggregated Xaml storages. It should instead report failure, the same way the plain Xaml storage path already does. Callers can then rely on a consistent result.

DeleteFromStorage is documented to return false only when a plain Xaml storage item has no Tag. Every other branch returns true. The multi-storage branch checks IsAnyStorageTypeInMultiStorage for Xaml or XamlUserTables. It casts storage to MprlStorageAggregate, collects its XamlStorage members and calls RemoveGroupOrTableFromXaml, all without checking item.Tag. An untagged item there probably leads to a failed lookup, or to a silent true that callers read as a successful delete. The plain Xaml path already treats a missing Tag as a failure.

I'll apply the same guard at the start of the aggregate branch, before the cast and the removal call. That keeps the two Xaml paths symmetric. I won't add a null check deeper inside RemoveGroupOrTableFromXaml, because that would hide the failure from callers. The doc comment needs updating to say "plain or aggregated". A test should confirm three things: an untagged item in an aggregate with Xaml returns false and leaves the storages untouched, a tagged item is still removed, and an aggregate without any Xaml storage still returns true.